The user-role window's code is harder to follow than it should be. Its edit-mode field has a vague name that differs from the one the neighbouring management forms use for the same job. Its Shown handler is named after the user-group window even though it belongs to the user-role form, and the logged-in user's authority is cast to int for no clear reason. I want the form's naming to match its siblings, with no change in behaviour, so that the forms read alike and are easier to maintain.

In FrmsysUserRole, the field intType records the edit state. It is 0 outside edit mode and set to 2 by tsChange_ItemClick. tsSave_ItemClick returns early while it is 0, and both Save and tsWaiver_ItemClick reset it to 0 before disabling editing and reloading. Other forms in the project, such as the user and function forms, keep the same kind of state in a field called FormEditType. I will rename intType to FormEditType so all of them read the same. The values and the checks stay exactly as they are: 0 and 2, with the early return on 0.

The Shown handler is called FrmUserGroup_Shown, which looks like it came from the user-group form. I will rename it FrmUserRole_Shown to sit alongside FrmUserRole_Load. Because the designer file wires the Shown event by method name, that subscription has to change too, or the build breaks. I also need to check that nothing else in the project calls the old name. The equipment and function forms have the same problem with FrmUser_* names, and they get the same treatment, including their designer hookups and the direct calls to the Shown handler made after a delete.

For userAuthority I will drop the (int) cast on LoginUser.Authority. That only compiles cleanly if Authority already converts implicitly to int, which it probably does. I will confirm this before removing the cast rather than assume it.

None of this should change behaviour, so a test should pin the existing behaviour down. Save should do nothing until Change has been clicked, Cancel should reload the data, and the Shown event should still run ShowDBInfo and leave editing disabled.